A successful rewarded video seems to leave its reward state in place. A later video closed without finishing could still count as rewarded and continue the game. Each rewarded video should be judged on its own, and tests should cover a success followed by an unrewarded close.

The current test for this rule sets Hero.HeartCount to 1 and calls Hit(). It then calls Hero.Rew_Start(), sends only "OnRewardedVideoClosed" to the listener, and checks that ContinueUI is not shown and that the heart count is 0. That covers one unrewarded close from a fresh state. It misses the case where an earlier video succeeded. In test2, RewardClosed checks rewardSuccess. Rew_Start probably never clears that flag, so a stale true could let a later, unrewarded close call ButtonController.instance.ContinueButton().

The fix itself belongs in test2: Rew_Start clears rewardSuccess and rewardClosed, and RewardClosed marks rewardClosed. In the test, I first run a successful video (success, then close) and check that the heart count is back to 1. Then I start a second video and only close it. The test should then show that ContinueUI does not appear, that the heart count stays at 1 because no new hit has happened, and that the game has ended, with WinUI or LoseUI shown. The existing restart steps stay as they are.